When someone types a voucher number (SO_CTGS) containing an apostrophe and presses Tab, the lookup filter breaks: it errors or matches the wrong rows. An apostrophe should be treated as part of the number, so that a real match fills the date and an unknown number opens the search form.

On Tab, the handler takes the text of m_txtMAcurrent and builds a DataTable.Select expression of the form SO_CTGS = '…' around it. The text is pasted in unchanged. A single apostrophe ends the string literal early, so Select probably throws a syntax error or runs a filter nobody intended. If no row comes back, the handler calls OpenFrmSearch(Sender). A number with a quote in it therefore never takes the normal path.

DataTable expressions escape an apostrophe inside a quoted literal by doubling it. I'll double the quotes in the text before adding it to the filter. That keeps the one-line Select call and changes nothing else. Iterating the rows in code would also work, but it would rewrite a simple lookup. Other filter characters, such as brackets or wildcards, have no special meaning inside a plain '=' comparison, so only the quote needs handling. A test should check three things: a stored number containing an apostrophe matches its row, an unknown number with an apostrophe opens the search form without throwing, and ordinary numbers behave as they do now.